When a guest account's conversion to an online account fails, the game immediately calls ConvertToOnline again. The same immediate retry happens on the RevertBackToGuestLogin path. With the server down, this hammers it in a tight loop. Failed attempts should instead wait a few seconds before trying again.

Right now, when the request inside the conversion flow fails, the else branch hides the loading screen and calls ConvertToOnline(_onComplete) straight away. The save-upload path does the same with RevertBackToGuestLogin. Against an unreachable server these calls come back at once and loop with no pause. That floods the server and probably stalls the frame. There is already RetryGetGameVersion, which waits and then calls GetGameVersion. I could copy it twice, but a small generic coroutine taking a delay and an Action keeps both retry sites simple. I'm using 3 seconds, started through StartCoroutine.

The loading screen is still hidden before the wait, so the player isn't stuck behind it while the retry is pending. The test should pin down the timing. It sets the server offline for the first answer, then back online. It asserts that no dialog appears right away. After about 3.1 seconds of simulated time, it expects "Convert Successful" and the uploaded empty monster list.